The corpse cleanup task script no longer works against the current game scripting API. It still uses old enum member names for personality priorities, discovery states, diary entry priorities, sort modes, loudness levels and item types, and those names are no longer in the engine. So the script fails to compile and the task disappears from the game. Other task scripts are being moved to the same naming. The script should compile again and behave as it did: available at investigated locations with corpses, writing diary entries, assigning tools, and dropping medicine loot.

The corpse cleanup script reads enum members with underscore-prefixed names in most places. It builds its personality requirements from RIASECPriority values such as _Highest, _Low, _Normal and _High. Its condition check compares the location's DiscoveryState against DiscoveryStates._Explored. Diary entries are written with DiaryEntryPriorities._Normal. The winner collection is sorted with SortModes._Descending, and tools are assigned with a Loudness cap of _5_Screaming. The loot code picks GameItemTypes.Medical one time in five. None of these names match the API the neighbouring scripts now use. Those scripts use RIASECPriority None, Low, Medium and High, DiscoveryStates.Investigated, and diary priorities like Low. So this script is simply out of step with the engine's enums.

I am not restructuring anything. The job is to map each old member onto its current equivalent and leave the logic alone. Some mappings are straightforward: _Low becomes Low, _High becomes High, _Descending becomes Descending and Medical becomes Medicine. The other scripts translate their old names the same way. For example, the spotting task now uses Investigated where it once checked a cleared state, and the fortification task uses Investigated where it checked Explored. So _Explored becomes Investigated here too.

A few mappings are judgment calls, and I want to be deliberate about them. The priority scale now tops out at High, so _Highest collapses to High. The realistic task ends up with the same weight as the conventional one, which slightly flattens the bias. It does not invert it. I map the personality _Normal to Medium, because that is the middle step. For the diary I use DiaryEntryPriorities.None instead of Medium or Low. I read the old _Normal as "no special priority", but I should confirm that None still means the entry gets written and shown, and not suppressed. For the tool loudness cap I map _5_Screaming to Loudness.VeryHigh as the loudest level. I need to check that VeryHigh really is the top of that enum, so that no tool is newly excluded from assignment.

I considered adding static usings, the way the spotting script now does, to shorten these long fully qualified names. That would touch every line of the file for no behavioural gain. It would also mix a style change into what should be a pure rename, so I keep the fully qualified form.

There are edge cases in the loot path. The medicine branch compares PrimaryItemType against the type it chose, and it excludes "Packet of painkillers" and "Dose of antibiotics". Both the assignment and the comparison must use Medicine, or the branch silently never matches and the exclusion stops applying. The condition still requires a positive corpse count from HelperFunctions.TotalCorpsesAtLocation, so only the state check changes. If Investigated means something broader than the old explored state did, the task may now appear slightly earlier. That looks consistent with the other scripts.

Other files need the same treatment, and some are already moving. The spotting, fortification and trap-making scripts switch to the same None/Low/Medium/High scale and the new discovery states. Any remaining script using the old members will break the same way. A test should load this script against the current assembly and confirm it compiles. It should then check that the conditions return true for an investigated location with corpses and false without corpses. It should confirm that the start and end hooks produce diary entries. Finally, it should confirm that forcing the medicine branch yields only medicine items other than painkillers and antibiotics.